The endpoint URL fields in the `config` class are each built by appending a file name to `base_url`, but every file name sits inside redundant parentheses, such as `base_url + ("login.php")`. The same odd style shows up elsewhere, for example `database.scene=("sign_up")` in the sign-up screen. The parentheses do nothing and make the list harder to scan and edit. I'd like these written as plain concatenations and plain assignments. Every resulting URL string must stay exactly the same, so login, sign-up, coin, withdrawal, history and version requests keep reaching the same endpoints.

Right now each static string in `config`, from `Login_Url` through `HOLD_COIN_UPDATE_URL`, concatenates `base_url` with a literal wrapped in parentheses. In C# the parentheses around a single string literal have no effect on evaluation or type. `Login_Url` is `base_url` followed by "login.php" whether or not the parentheses are there, and the same holds for the other seventeen fields. The problem is only readability. The block is a long column of near-identical lines, and the extra punctuation hides the one part that differs, the PHP file name.

I'll drop the parentheses and leave everything else alone. That means no renames and no moving `base_url` into some helper or format string, even though the repetition might tempt me. Field names like `Otp_url1`, `WithdrawHist_url` and `GAME_DATA_URL` are inconsistent. Callers such as `sign_up` reference them directly, for instance `config.Signup_Url`, and there are probably more call sites across the project. Renaming them would be a much wider change than a cleanup should be. The fields stay `public static string`, not const or readonly, so any code that reassigns them is unaffected. `base_url` keeps its value, and static initialisation order is unchanged because the declarations stay where they are.

The same parenthesised style appears in `sign_up`, where `database.scene=("sign_up")` becomes a plain assignment with spacing fixed. That line probably has siblings in other scenes that still need a look. A test is simple. Each URL field should equal `base_url` concatenated with its file name, for example `Signup_Url` ending in "sign_up.php", and `database.scene` should read "sign_up" after the sign-up path runs. Those values are the same as today, so nothing observable should change.